The example world builds firearm audio sets with clips for only a few hand-picked events, so every other event on those prefabs is null. A real game prefab has a clip for every event, which makes the example and the tests built on it misleading. Any event nobody thought to list ends up empty. The example program also makes magazine sounds by calling the firearm's load and eject methods, not by playing the magazine-in and magazine-out audio events the way the game does. Every audio event on every example firearm should get its own distinct clip, and the program should play those two events directly.

At the moment `Sounds(owner, params string[] events)` makes a fresh `FVRFirearmAudioSet` and, for each name passed in, looks up the field by reflection and gives it an `AudioEvent` holding one clip named owner plus event. The MGL gets four events, the Saiga a longer list of bolt, handle, selector and magazine events, and the StormDragon only `MagazineIn`, `MagazineOut` and `BreachOpen`. Every other `AudioEvent` field on those sets keeps whatever its default is. Then `Program` drives the magazine sounds with `gun.LoadMag(magazine); gun.EjectMag();`.

The trouble is that these lists decide which events exist. Any new check that reads another event, such as the new parts test that compares `HandleBack` on the Saiga donor and on the gun, depends on someone remembering to add that name to the right list. A game prefab doesn't behave like that: every event is filled in. Going through `LoadMag`/`EjectMag` also adds a layer. What we care about is the audio event being played, and those methods probably do more than play a sound, so the example should play `MagazineIn` and `MagazineOut` itself through `PlayAudioEvent`.

I'll drop the `events` parameter. Instead I'll loop over `typeof(FVRFirearmAudioSet).GetFields()` and, for each field whose `FieldType` is `AudioEvent`, assign a new `AudioEvent` with one clip named owner plus `e.Name`. I considered keeping the lists and just making them longer, but a list would go stale whenever the audio set gains a field. Reflecting over the type picks up every event without extra work. The naming rule doesn't change, so clips such as `SaigaMagazineIn`, `StormDragonBreachOpen` and `StormDragonMagazineIn`, which the plugin tests assert on, still get the same names. Each field gets its own `AudioEvent` and its own clip, so no event shares an instance with another event or another owner. That is important: if the gun's `HandleBack` ends up as the exact same object as the donor's, the only thing that could have put it there is the plugin lending it, never the builder. Fields of other types are not touched, and the name on the set stays the owner string.

All three call sites become single-argument calls: `Sounds("MGL")`, `Sounds("Saiga")` and `Sounds("StormDragon")`. In `Program`, the load and eject calls turn into two `PlayAudioEvent` calls with `FirearmAudioEventType.MagazineIn` and `MagazineOut`, and the comment changes to say this is what the game does. I'll also tighten the `Build` summary wording, put a summary on `Sounds`, and remove the summaries on `LoadPlugin` and `Spawn`.

The plugin tests need the same treatment. Each `gun.LoadMag(null)` and `gun.EjectMag()` turns into `PlayAudioEvent(MagazineIn)` or `PlayAudioEvent(MagazineOut)`, using a static import of `FirearmAudioEventType` to keep the lines short. That includes the Saiga call in the clip-copy test and both calls in the test where the audio set is replaced. The expected log text stays the same: the StormDragon copy plays the client clips for `MagazineIn` and `MagazineOut`, plays its own `StormDragonBreachOpen`, and the Saiga plays `SaigaMagazineIn`. That only holds if the plugin reacts to the audio event, not to loading the magazine, so I still need to confirm where it hooks in.

For tests, the plugin tests should keep pinning that the shared prefab set still holds `StormDragonMagazineIn` after the gun receives its own copy. They should also keep pinning that a replacement set is copied fresh and that the copy is destroyed along with the firearm. The new parts test should pin that the gun's `HandleBack` is the same instance as the donor Saiga's, and that the handling-audio-ready line gets logged. With every event filled in per owner, a passing identity check really does show that the plugin did the lending.